When the highlight is set immediately with highlighting requested, the later pass that applies the highlight does not treat it as active, so the highlighted group is never added. Separately, the highlighted nodes and edges from an earlier highlight stay painted when the highlight graph is later cleared. Both are wanted fixed, so the diagram shows exactly the current highlight.

SetImmediate stores the sub-graph but always sets inHighlight to false, whatever the highlight argument says. SetDeferred sets it to true, and its comment contrasts this with SetImmediate. So an immediate set with highlight true leaves the state looking un-highlighted to any later code that reads inHighlight, probably ApplyHighlight. The fix is to assign the highlight parameter, not a constant, so the caller's intent is kept. I will update SetDeferred's comment so it no longer claims a difference from SetImmediate. It should still always set true.

In the apply step, highlightHighlightedNodes is cleared only inside the highlightGraph != null branch. When the highlight graph becomes null, the shared list of nodes and edges that the paint methods search keeps the old entries, and stale items stay drawn. Moving the Clear ahead of the null check fixes this, and the loop over highlightGraph.Nodes stays guarded. Tests should check two things. SetImmediate with true and then with false should leave inHighlight matching each call. After applying a null highlight graph, the list should be empty.